Destination sync for networked navigating objects breaks whenever the agent's destination has not changed since the last send. On those updates the writer sends nothing, but the reader still tries to read a value, so the two sides drift out of step. Also, an object with no actor attached should be handled without failing. Every update should stay in lockstep and tolerate a missing actor.

Right now the writing branch calls stream.SendNext(agent.destination) only when lastDestination differs from the destination, and otherwise writes nothing. The reading branch always calls stream.ReceiveNext() once per update. On any update where the destination is unchanged, the reader consumes a value the writer never wrote, so the stream is misaligned. The fix I want is to write null in place of the destination when it is unchanged. Then every update writes exactly one value and the reader reads exactly one, and recData being null already means "nothing new". I should still check that the reading side skips a null before it casts to Vector3. I also update the class comment and the lastDestination doc so they say null is sent instead.

Separately, the first-update-or-dead check calls actor.IsDead() without checking for null. An object with no actor would throw there, so I guard it with actor != null. A test should pin down three things: an unchanged destination still yields exactly one read that gets null, a changed one yields the vector, and a null actor doesn't throw.